The tieback section type enumeration in the model now uses new member names: strands/bars, solid bars and user-defined. The tieback section catalog window's code-behind still refers to the old names, so it no longer builds against the model. The window should behave exactly as before. Opening it checks the box for the stored section type. Ticking a box stores the matching type. The strand combo, solid combo, area field and N0 field are enabled or disabled per type. This matters because the catalog is where users define tieback sections.

The catalog view's code-behind reads and writes `TieBackSectionTO.TiebackSectionType` in three places. On load, a switch on the stored type checks one of `Strand_Chk`, `Solid_Chk` or `User_Chk`. Each check handler writes the matching enum value back when its box is checked. A second switch sets which controls are enabled. For strand, the strand combo and N0 are on, and the solid combo and area are off. For solid, the solid combo and N0 are on, and the strand combo and area are off. The user-defined branch turns off the strand combo, the solid combo and N0. All of these refer to `TiebackSectionTypeEnum.Strand`, `.Solid` and `.User`.

Those members no longer exist because the enum now names its values `STRANDS_BARS`, `SOLID_BARS` and `USER_DEFINED`. Several other view enums are being renamed in the same pass, such as soil behaviour, clay behaviour and seismic manual mode. So I'm updating callers to the model's names, not working around them. I could put old-named aliases back on the enum or add a small mapping layer in the view. Either way there would be two vocabularies for one concept, and people would keep mixing them up. A direct rename at each use keeps the view aligned with the model, and it's a mechanical change.

The main risk is getting the mapping wrong, so I'll check each of the nine sites carefully. The mapping is Strand → `STRANDS_BARS`, Solid → `SOLID_BARS` and User → `USER_DEFINED`. If two were swapped, the code would still compile. The window would then check the wrong box and enable the wrong inputs, and nothing obvious would break. Neither switch has a default branch, so an unexpected value leaves every box unchecked and the enabling unchanged. That behaviour stays as it is. Control names and handler logic don't change. Only the enum member names do.

Other places probably still need a look. XAML for this window may refer to the enum by name, for example in converter parameters or `x:Static` bindings. Any converter that compares tieback section types would need the same update. Saved project files might store the enum as text. If so, loading older projects could depend on how serialization maps names, and that belongs with whoever owns the model rename.

A test should cover each of the three enum values. It should check that opening the window checks the correct box and leaves the right controls enabled. Checking each box should then write the corresponding new enum value back to `TieBackSectionTO`. A full round trip should also be covered: set the type, reopen the window, and confirm the same box is checked.